Group and item totals come out too high. Today they add up every row of the group or item, including its total rows, and those total rows repeat the values of the detail rows. The item-level and group-level totals should count only the ordinary item rows and the income category rows, so that reported figures are no longer double counted.

Right now the group-total method filters items only by CalculationGroupID and sums CalculationValue. FilterItemLevelTotal does the same but also matches CalculationItemID. Neither method looks at RowType, and the comments say so outright ("whatever its RowType", "Rows of every RowType"). A group or item that carries a Totals row therefore adds its own total on top of the detail rows. I want to whitelist RTCRowType.Row and RTCRowType.RowIncomeCategory rather than exclude the totals row type. That way any other row type, now or added later, is left out unless someone decides it should count. I keep the try blocks, the Select and the Sum as they are, so an empty group still yields 0 and the decimal Sum still throws OverflowException on overflow. The doc comments also need rewriting, because they currently promise that every RowType is summed.

Tests should cover a group holding Row, RowIncomeCategory and a Totals row, and check that the Totals value is ignored. They should also check that an item with only a Totals row gives 0, and that the 100, 250, -50 example still gives 300. Callers that depended on total rows being counted probably need a look.